A device whose name or comment contains a comma can't have its properties saved and loaded again. The serialized string comes back with too many fields, and parsing rejects the whole thing. Such devices should round-trip without a format error, even if the comma isn't kept exactly.

The properties getter builds a comma-joined string that includes the title, m_zDeviceName, m_zDeviceComment, the width and other fields. The setter splits on ',' and throws FormatException unless it gets exactly PROPERTIES_COUNT + 5 items. Any comma inside the name or comment adds an extra item, so the string the getter produces can't be read back by the setter. The existing comment says exactly this. The simplest fix is to replace commas with semicolons in the name and comment when writing. That keeps the format and the item count check the same and avoids adding escaping or quoting that the parser would also need to understand. The cost is that a comma in a name comes back as ';'.

I'll use the null-conditional operator so a null name or comment still appends nothing, as it does today. The title is appended without this sanitizing, so it probably deserves a look too. The outdated comment above the count check should be trimmed. A test should set a name and comment containing commas, read the properties back through the setter, and confirm it doesn't throw and that the semicolon versions come back. It should also cover null values.